When a media remote is connected, the system tray icon shows only whether the engine is connected or streaming. It says nothing when the remote's battery runs out. Users find out only when the remote stops responding. While a connected remote reports an empty battery, the tray icon should switch to a battery variant of the current connected or streaming state, and the tooltip should explain the remote's battery status.

Today SetIconAndToolTip picks the tray icon and tooltip from the engine state: the connected remote count, m_streaming and m_aggregating. The receiver subscriptions only listen for device connect and disconnect (events 0 and 1) to keep m_connectedMediaRemotes current. Nothing listens to the remote's own status traffic, so the engine never learns the battery level.

I'll subscribe to AtlantaMediaRemoteEvent.EventReceived on the receiver as well. The remote sends a status event whose packet starts with 0xA0 0x03 when its battery level changes. On that packet I query GetDeviceCapabilities().BatteryLevel and treat 0 as empty. I do that query outside the lock so a device call doesn't stall other state updates. Only the flag assignment and the SetIconAndToolTip call sit under SyncState. I prefer to re-read capabilities rather than parse a level out of the packet, because the capability call is the defined source for the value. I check the packet length before indexing so short packets are ignored. In SetIconAndToolTip the battery override runs last and only applies while m_connectedMediaRemotes > 0. It chooses StreamingBatteryIcon or ConnectedBatteryIcon based on m_streaming and sets MediaRemoteBatteryStatusTooltip. Those three resources need to exist in the Resources file.

One open question: the flag is never cleared on disconnect, so a stale low state could reappear when a remote reconnects. I need to check whether the connect handler or a fresh battery event resets it. Tests should cover four things: a 0xA0 0x03 packet with level 0 switches the icon per streaming state, a nonzero level restores the normal icon, other or short packets change nothing, and with no remotes connected the normal icon stays.